Several comments in the logging utilities and the storage code describe how "the other part's copy" behaved, not how this code behaves. Readers take them as documentation of the code in front of them and get misled. Please remove those stray notes so the comments match the real behaviour.

Several comments open with phrases like "In the other part's copy" or "(The other part's copy ...)". The remarks on LogFilePath and LogResponse have them, and so does the block before the locked write that calls OpenLog. The same pattern shows up in GetLogFilePath, ClearLocalStorage and SaveOfflineLicense. Some of them plainly contradict the code beside them. GetLogFilePath checks string.IsNullOrEmpty and Path.IsPathRooted, yet its note claims only null takes that path. ClearLocalStorage just forwards _logFilePath, yet its note talks about the static configuration. Even where I haven't checked the body, a note framed as describing another copy is not documentation of this one.

I'll delete those notes outright instead of rewriting them. Rewriting would mean asserting behaviour, such as whether write failures are swallowed, that I'd first have to check carefully. That leaves empty remarks tags on LogFilePath and LogResponse, which is harmless. The comment about opening and closing the file on every entry accurately describes this code, so it stays. Nothing executable changes, so the only check is that the project still builds and the existing tests still pass. The other changed files still need a look for the same kind of stale notes.